The generated controllers in the BLTemplate MVC app import many namespaces they never use. Examples are the operation-engine services and builders, database transaction, tracking services, DevExpress, layout processor and services data namespaces. This clutters the files, hides what each controller really depends on, and adds noise to code review. Trim the using directives to the ones each controller actually needs, without changing any behaviour.

This controller sits in the AlneDex.BLTemplate.Mvc.App.Controllers.Generated namespace, and its using block is long. Several entries look unused by the class body: Fenlalio.CommonLibrary.MvcLib.OperationEngine.Services and its Builders sub-namespace, MvcLib.DatabaseTransaction, MvcLib.Tracking.Services, Fenlalio.CommonLibrary.DevExpress, MvcLib.LayoutProcessor and Services.Data. I plan to drop those seven. I keep the ones that are probably in use, such as MvcLib.Controllers, ViewElements, TreeModel, Services, DocumentsManager and System.Web.Mvc. The sibling generated controllers and related files have the same leftover imports, so I am cleaning them in the same pass instead of one file at a time.

A namespace import can matter even when no type name looks like it comes from it. Extension methods such as LINQ-style helpers only resolve through their using, and a removed namespace can also shift how an ambiguous type name resolves. So before deleting each directive I still need to check it against the whole class, including partial declarations elsewhere. The real test is that the solution compiles cleanly and the controllers behave exactly as before. No new tests are needed beyond the existing suite and a full build. Since these files are generated, the generator templates may also need a look so regeneration doesn't bring the imports back.